In the WorldBuilding hook classes for the touching modifiers (IsTouching, NotTouching and IsTouchingAir), the static-constructor delegates orig_cctor and hook_cctor are declared, but nothing lets a mod attach a handler to the static constructor. Every other member of these types can be hooked through an event. The static initializer cannot, so users who want to intercept or adjust type initialization have no supported route. The wanted outcome is that each of these modifier types exposes an On-hook for its static constructor, which is subscribed and unsubscribed the same way as the other hooks.

Right now each of the three nested hook classes in Terraria.WorldBuilding declares orig_cctor and hook_cctor, both marked EditorBrowsable Never. Nothing consumes them. The constructor and method hooks in the same classes are events whose add and remove accessors forward to HookEndpointManager, so the static constructor is the only member without a subscription point. A handler of type hook_cctor can be written but cannot be registered through the generated API.

The fix that matches the existing pattern is a static event named cctor of type hook_cctor in each class. Its add accessor calls HookEndpointManager.Add and its remove accessor calls HookEndpointManager.Remove. Both pass the type initializer of Modifiers.IsTouching, Modifiers.NotTouching or Modifiers.IsTouchingAir, looked up with GetConstructor using Public, NonPublic and Static binding flags and Type.EmptyTypes. I could use Type.TypeInitializer instead, but GetConstructor with these flags is what the same hook is being given in other hook classes such as UIElement, UserInterface, WorldFile and AchievementManager, so I'll keep it consistent. NotTouching needs its own event, separate from IsTouching, because it is a distinct type even though its instance constructor has the same shape.

Edge case: if a type has no explicit static constructor, the lookup probably returns null. What HookEndpointManager does with a null method still needs a look. A test should subscribe a hook_cctor handler for each of the three types, confirm that it runs when orig is invoked, and confirm that remove detaches it. The same addition is being made across many other hook files, and any leftover doc comment claiming no cctor event exists should be dropped there, as it is in WorldFile, UserInterface and AchievementManager.